Several reporting stored procedures stop early or report wrong incident totals when a category lookup finds no matching row. The rest of the loop's items are skipped, or a stale category from an earlier iteration is counted. A missing category should simply give zero incidents for that item, and processing should carry on normally.

Each of the four procedures runs a SELECT ... INTO with LIMIT 1 to find a category id, either injury_category_id or fao_category_id, and then checks only whether that id IS NULL before counting incidents. These procedures probably declare a CONTINUE HANDLER FOR NOT FOUND that sets done = 1 to end a cursor loop; I need to confirm that. If so, an empty lookup fires that handler. MySQL then leaves the target variable unchanged, so it may still hold the previous iteration's id and pass the null check. Worse, done stays at 1, and the outer loop ends after the current row.

I am widening the guard to done = 1 OR id IS NULL. When a lookup comes back empty, I reset done to 0 and set total_incidents to 0, so the cursor goes on. This keeps the existing handler and branch structure. The other route is a nested BEGIN block with its own handler, or resetting the id before each lookup. Either one is more restructuring, and resetting the id alone would not clear done. A test should feed a sequence where a middle item has no matching category. It should check that this item gets 0 and that later items are still processed with correct counts.